The rotation minigame screen still talks to the old level, analytics, canvas, bottom-bar and localization managers. The rest of the game now uses GameManager, UIManager.Ins and FirebaseManager, so this screen cannot build or behave correctly alongside the chest and Lego screens. It should read the player's level from GameManager.Instance.level, both for the unlock check on spin and for the lock state of the mode button. Closing it should return the player to the home screen with the top bar visible. The screen view should go to Firebase, and the locked button should show the unlock level.

Today MiniGameManager gets the current level from TaltanexManager.Instance.LvNow in two places. The first is the spin guard, which returns early while isSpin is set or the level is below lvUnlock. The second is Open_Mode, which greys the button, shrinks it to 0.93, shows objLock and fills txtLv from the "KEY_QUEST_MINGAME_BUTTON" localization key. Close hides canvas 11 and shows canvas 1 through CanvasManager, then asks Singleton<Bottom> to show the bottom bar and check the minigame quest. Both Spin and Close send the "RotationMinigameFullScreen" screen view through Analytics.Instance. These managers belong to the old framework. The surrounding screens, such as ChestController and CharacterLego, now use UIManager.Ins, FirebaseManager and DataManager, so this file has to follow them.

I'll swap each dependency for its counterpart. The level comes from GameManager.Instance.level, which reads DataManager.Instance.playerData.level, where level 0 is the first level. I still need to check whether LvNow counted levels the same way, because otherwise the lvUnlock values set in the inspector would unlock one level early or late. The screen view becomes FirebaseManager.Instance.LogEvent("screen_view", "screen_name", ...). There are no numbered canvases to toggle any more. Close therefore deactivates this hub's own gameObject before calling UIManager.Ins.ShowHome(true) and ShowTopBar(true). This mirrors how ChestController hides home and top bar when it opens. I'm not adding a localization lookup. The label becomes string.Format("Level {0}", lvUnlock), which is English only. That is acceptable for now, but it should be revisited if localization returns. The Bottom quest check has no obvious replacement, so I need to see whether any quest logic still depends on the minigame being opened.

A test should check four things. Spin does nothing while GameManager level is below lvUnlock. Open_Mode shows the lock and "Level N" text in that case and takes the else branch otherwise. Close hides the object and turns on home and the top bar. Both paths log the Firebase screen view with the expected name.